When a player opens Roulette or Crown and Anchor and the server's reply arrives only after the Loading screen's wait has passed, the game stays on Loading forever. The table should open whenever the reply arrives, so slow connections do not strand players.

In LoadingAllData the Roulette branch checks CurrentsessionId and temp10numb once after the wait. If either is still null, the coroutine simply ends and nothing restarts it. The Crown and Anchor branch unregisters the SFS scene callbacks before it checks WinningNumber. When the info is not there yet, it sends PlayerGameInfoOfCrownAnchor from the else branch, but no handler is left to apply the reply, and the check never repeats. So a late reply strands the player on Loading either way. I will restart LoadFunction from both else branches so the check keeps running after each wait. For Crown and Anchor I will unregister the callbacks only just before loading Crown&AnchorGamePlay, so the resent request can still be answered. Keeping the existing coroutine and re-entering it is simpler than adding a separate polling loop. It also keeps the same wait between checks.

The test in LobbyTests pins this down. It holds the specific reply (CurrentGameSessionId for Roulette, PlayerGameInfoOfCrownAnchor for Crown and Anchor) until more than six seconds of game time have passed on the Loading scene. Then it releases the reply and expects the table scene to load within fifteen seconds.